The kiosk's MainWindow partial files record where the user is in more than one way. This file still sets CurrentStep to EnumSteps values when moving to the phone-number page or the price-confirmation page. The other parts of MainWindow are moving to one shared way of tracking the active page and the current process. As long as this file uses the old step values, anything that reads the shared state can get out of step with what is on screen. This file's navigation should update the same state as the rest.

Today, in the Melli-code handler and the demo-kiosk branch, this file sets CurrentStep to EnumSteps.AddPhone before building thePhonePage. It sets EnumSteps.AcceptPrice before building theAcceptPricePage. The other MainWindow parts that change alongside it now write RunningComponent together with CurProccess at the same kinds of transitions. If this file alone keeps writing CurrentStep, the shared state stays stale whenever the user reaches the phone or price page through this path. Timeouts, back and reset handling, or whatever else reads the shared pair would then act on the wrong page. That is probably what breaks.

I follow the mapping the other files already use rather than coin my own. AddPhone becomes theSelectPhonePage with PassengerPhone. AcceptPrice becomes thePrepayScreenPage with WaitForPrice. I keep both assignments on one line, joined with a colon, as they are elsewhere, so the page and process never drift apart. Each transition keeps its place right before the page object is built. Nothing else in the page setup changes: the InputType, the LastClick flag, and the Patient or Travel assignment all stay the same.

Once every partial file is moved over, I still need to search the project for any remaining reads or writes of CurrentStep, EnumSteps, KeyboardPage or CurrentPages. Any reader left on the old field would silently see nothing happen. A test should drive the Melli-code entry, the phone entry, the demo-kiosk branch and the non-threaded price branch. After each one it should assert that RunningComponent and CurProccess match the page that Transitioner is actually showing.